The SignalFlows members for sending and receiving on a connection are named Out and In, while the streams they select already call their ends Tx and Rx. The naming should match, so that reading or writing code around connection slots is not confusing. Behaviour must stay exactly as it is.

GetSlotsAllocatedOnConnection switches on connection.SignalFlows. For Out it returns the Tx slot numbers of the node's output streams whose Tx terminal is on the same port as connection.FromTerminal. For In it returns the Rx slot numbers of the input streams whose Rx terminal is on the ToTerminal's port. Per the summary, any other flow returns null. The enum's Out/In names do not match the stream.Tx/stream.Rx they map to. The enum is probably renamed to Tx/Rx in its own file, so this switch has to follow or it stops compiling.

I could keep Out/In as aliases. That would leave two names for the same value, so I rename outright and fix the doc comment too. The filtering, port-only comparison and kept duplicates stay as they are. Every other switch or comparison on SignalFlows in the project still needs a look. A test should check three things. A Tx connection yields the Tx slots on the FromTerminal's port across all its terminals, duplicates included. An Rx connection yields the matching Rx slots. Any other flow yields null.